The visualization user-management code still lives under the old `_3S.ElreVia` root namespace and registers its system interface under that prefix. The product's namespaces are moving to `PELTELOR.ElreVia`, so this file's namespace, imports and interface name need to follow consistently.

Right now `VisuUserManagement` sits in `_3S.ElreVia.VisualObject.VisualUserManagement`. It imports `Core`, `Core.Components`, `Core.Objects` and `Utilities` from the `_3S` root. It also declares its system interface by the string "_3S.ElreVia.VisualObject.IVisuUserManagement". Since the referenced core assemblies and the sibling user-management classes are moving to `PELTELOR.ElreVia`, this file has to move with them, or the usings will no longer resolve. I keep `TypeGuid` and `StorageVersion` unchanged so stored objects still map to the same type identity.

The `SystemInterface` string is the subtle part. The compiler won't catch it, so it has to be edited by hand to match the renamed `IVisuUserManagement`, which is probably resolved by name at runtime. Some imports elsewhere, such as `_3S.ElreVia.VisuGenerated` and `TextList`, still keep the old prefix, so I shouldn't rename blindly. A test should check that the system interface lookup by the new name returns this implementation.